The routines in the GranTurismo2 partial class that live in this file declare their memory parameter through a file-local alias, M, that points at the runtime's memory interface. Other files in the same class do the same kind of thing with their own short aliases, so one parameter type is spelled several ways across the project. That makes signatures harder to read, search for and compare. The wanted outcome is that every routine here names the memory interface by its real type name in its signature. Behaviour must stay exactly the same.

Today the file brings in the memory interface as `using M = RecompOne.Runtime.Memory.IMemory;`. Every entry point then has the signature `(CpuContext c, M m)`. That covers entry_80014ED0, entry_80014F3C, entry_80014FBC, entry_8001503C_gt2_01, entry_8001523C, entry_800153B8, entry_8001545C, entry_80015510, entry_8001555C, entry_800155C4, entry_800156B0 and entry_800156B8. CpuContext is already written out plainly because the file imports RecompOne.Runtime.Context as a namespace. Only the memory type hides behind an alias.

The problem is consistency, not correctness. M is a one-letter name that means nothing unless you go back to the top of the file. Across the partial class the same interface is aliased as R in one place and as Memory in another, and CpuContext is aliased as Context. Anyone grepping for `IMemory m` to find every routine that takes guest memory misses all of these. The other files in this same effort are being moved to the plain type names at the same time: R and Callee go away in one, Context and Memory in another, and Bind for Dispatcher in a third. This file should match them.

My approach is to replace the alias directive with a normal `using RecompOne.Runtime.Memory;` and write `IMemory m` in each signature. I could instead rename the alias to something more descriptive, or add a project-wide global alias. Both still leave an indirection, and the other files are plainly moving to namespace imports. So I will import the namespace rather than alias the type one more time. The bodies already call m.WriteU32 and similar members through the parameter, so they need no edits.

I need to check a few edge cases. Importing the whole RecompOne.Runtime.Memory namespace could bring in a type whose name clashes with something from the other imported namespaces: System, System.Runtime.CompilerServices, RecompOne.Runtime.Context, Dispatch and Interrupts. If that happened it would be a compile-time ambiguity, not a silent change, and the build will tell me. I also have to make sure nothing else in this file uses M as a type. That includes the parts of the file between the entry points I am editing, and entry_800156B0, whose body is empty. Once the alias is gone, any leftover use fails to compile, so the compiler will catch anything I miss. Because C# using aliases are file-scoped, removing M here cannot affect other files.

Because the class is partial and routines are reached through the dispatcher by address, the signatures must stay exactly CpuContext then IMemory. The alias already resolved to that same type, so the compiled signature does not change and dispatch binding is unaffected. The NoInlining attributes, the stack-frame arithmetic and the register moves all stay as they are.

There is no new behaviour to test. The check is that the project builds with no alias-related errors or ambiguity warnings and that existing runs behave the same. If there is a test that compares the emitted method signatures against what the dispatcher expects, it should still pass unchanged. A simple search afterwards for `using M =`, `using R =` and similar short aliases of IMemory would confirm that the cleanup across the partial class is complete.